The zone enum that the board-navigation code uses has opaque numbered members like SelfSlot6, SelfSlot4 and OppSlot8. Nothing in the name says which zone a value means, so readers have to cross-reference key bindings and board positions to work it out. That makes the hotkey handler, the hand-refresh checks, the status summary and the position-to-zone mapping hard to review. It also makes it easy to wire a key to the wrong zone. Every zone reference should read by its meaning: active, bench, hand, living area, discard, prizes, deck, stadium. Runtime behaviour must stay exactly the same.

The navigation code works in terms of a SlotKind enum whose members are numbered slots. In this file, SelfSlot4 is treated as the hand everywhere. It is refreshed when the hand changes. It is blocked while a ReparentCardMenu is open. During a distribution it is swapped for the menu's targetable hand cards, and it triggers BeginPlacement when the player can play. SelfSlot6 and SelfSlot5 are the battle slots that open the attack overlay. SelfSlot1 is the deck, used for shared actions. SelfSlot8 and OppSlot8 feed the prize counts in the status line. The meaning is only recoverable by following the code, for example (PlayerPos)6 mapping to Slot6 or the comment on the hand-refresh check about the hand.

The cause is just naming. The enum is declared in the display-helpers file, where GetBoardPosition already pairs SelfSlot6 with PlayerPos.ActiveSpot and SelfSlot5 with PlayerPos.Bench. So I rename the members there to SelfActive, SelfBench, SelfHand, SelfLivingArea, SelfDiscard, SelfPrizes, Stadium, and the Opp counterparts ending with SelfDeck. I keep the declaration order identical so the underlying integer values do not shift. That matters in case anything casts or stores them. I rename in place rather than adding aliases or a parallel enum. Aliases would leave both spellings in use, which defeats the point.

In this file, every reference moves to the new name with no change in logic. The hotkey handler maps A to Active, B to Bench, C to Hand, X to LivingArea, D to Discard, P to Prizes, and S to the own deck only. The hand checks in the refresh callbacks become SelfHand, and so do SelectSlot, the copy-count suffix in the card description and the refresh path. The status line uses SelfPrizes/OppPrizes for counts and SelfActive/OppActive for the HP read. The play-card branch uses SelfHand, SelfActive, SelfBench and SelfDeck. The slot-to-board-position switch returns the same (PlayerPos) casts. The position-to-slot switch keeps its asymmetries: position 4 gives SelfHand for the local player and null for the opponent, and position 1 always returns SelfDeck.

Other places need the same rename. In the helpers, IsDamageableSlot, GetSlotLabel and GetBoardPosition change, including the doc comment on IsDamageableSlot that names the hand slots. The SearchSlots array in another file also changes. Because the old members cease to exist, the compiler flags any reference I miss, which makes this rename fairly safe to do mechanically. I should still grep for the old names in comments and strings, since the compiler will not catch those.

I also need to watch for mismatches in the mapping. Slot4 must become Hand everywhere, not LivingArea, and Slot7 must become Stadium. The numbering of the old names does not follow enum order, so a blind numeric substitution would be wrong. I match each old name to the label it selects in GetSlotLabel and the PlayerPos it maps to, rather than to its position in the declaration.

As for tests, the behaviour should be pinned rather than the names. Each hotkey, with and without shift, should select the same zone as before. The position-to-slot switch should return the same values, including null for the opponent's hand position. IsDamageableSlot should stay true for exactly the discard and prize slots plus the opponent's hand. Each value's integer should be unchanged, since the declaration order is preserved.